The batch processing selection wizard's view model no longer builds against the current command builder and batch processing sub-type definitions. Other view models across the frontend hit the same kind of mismatch. The wizard should compile again and behave as before: it opens on the first step with the "what type of batch processing" question, and the back action returns to that step with the first-step buttons rebuilt.

Two things in this view model depend on definitions that have moved. First, `GoToPreviousCommand` passes `async: true` to `CommandBuilder.CreateAsync`, and that named argument probably no longer exists. The same cleanup appears elsewhere: `supportsBusyState` is dropped, and `keyStroke`/`useKeyboard` becomes `key`. Since `CreateAsync` already implies asynchronous execution, I just drop the argument and keep `GoToPrevious` with a null canExecute. Second, the "nothing chosen yet" sub-type is now `EBatchProcessingSubType.None` instead of `NotSet`. It is used in three places: the constructor call before `_wizardHelper` exists, the matching `case` in `SetSubTypeSelection`, and the reset in `GoToPrevious`.

I rename all three together. If the `case` label were missed, the switch would throw `ArgumentOutOfRangeException` on the first call, because the constructor starts from that value. I'm not adding a fallback `NotSet` alias or an overload that still accepts `async`. The other call sites are being moved to the new names, so a compatibility shim would only keep dead vocabulary alive. I still need to check the rest of the project for `NotSet` or the old named arguments, because the compiler catches those only where they're actually referenced. A test should pin down that a fresh view model has `IsSecondPartOfWizard` false and the first-step question. It should also check that executing `GoToPreviousCommand` after choosing a sub-type restores that state and rebuilds `Buttons`.